Clicking the pause/play label text in the dialog triggers the pause/play button even when the dialog is not the auto-configuration popup. That label should act as a click target for the button only in the auto-config popup. Other uses of the dialog should ignore clicks on it.

Right now the mouse-down handler checks whether the click lands inside the adjusted TextRect of _pausePlayLbl. If it does and _pausePlayBtn is enabled, it calls ButtonMouseDown on the button and sets _buttonPressed to 2. The matching handler further down, probably mouse-move or mouse-up, re-arms _buttonPressed = 2 when the pointer is over the label, the button is enabled and pressedButton is 2. Neither check looks at which kind of popup this is, so the label behaves like the button in every mode. That is the problem when the button is not meant to be reachable through the label.

I'm adding _isAutoCfgPopup to both guards. If I changed only one, a press started elsewhere could still light up the button from the other handler. Gating on Enabled alone is not enough, because the button can be enabled in non-auto-config modes. I still need to check how _isAutoCfgPopup is set, and whether clicks on the button itself stay unaffected. A test should show the label does nothing outside auto-config mode and still works inside it.